Across the GuiZhou medical-insurance plugin, every place that needs the logged-in operator's name or the hospital's insurance codes spells out a long cast, ((RenneZa.His.Common.His)RenneZa.His.Common.His.his), before reading UserName, PointOrgCode, YBLevel and similar members. The repetition makes the XML-building code for admission, cancellation, settlement and reconciliation requests hard to read and easy to get wrong. Please tidy these call sites so they read the shared session values directly and concisely. The requests sent to the insurance center must stay exactly the same.

In this file the admission, pre-admission, cancellation and registration request builders fill in several XML elements with the current user's name: reg_opter inside fix_blng_adm, opter_name in two places, and canc_optins. Each one first casts RenneZa.His.Common.His.his to RenneZa.His.Common.His and then reads UserName. The sibling files in the plugin do the same for PointOrgCode, PointOrgName, YBLevel, YBHospitalCode and YBCenterCode. The cast adds noise without changing the value that is read. I still need to confirm that the declared type of His.his exposes these members directly. If it is typed as something narrower, that declaration has to change alongside this, or the shorter form will not compile.

I'm replacing each occurrence with Common.His.his.Member. All of this code sits in namespace RenneZa.His.YiBao.Plug.GuiZhou, so an unqualified Common resolves outward to RenneZa.His.Common, provided nothing named Common exists in the nearer enclosing namespaces. That is worth a quick check. I prefer this to adding a using alias or caching the object in a local in each method. It keeps each call site one expression and matches the form used in the other GuiZhou files changing together with this one. Behaviour at runtime is the same: if his is null, the old code would also have failed on the member access. The only difference is that the explicit cast could have thrown for a wrong runtime type, and the static typing now covers that.

Since the change is supposed to be behaviour-neutral, a test should build each affected request and check that the output is identical. For this file that means the reg_opter, opter_name and canc_optins elements. Elsewhere it covers fixmedins_code, orgid, OPERATOR_NAME and the other elements. Each should carry the configured user name and org codes exactly as before.